A Scalar step should be able to fill its value from a lookup query that refers to answers given earlier in the same sequence. An example is reading a truck's stored tare with a WHERE clause on @TruckNumber. Today a SELECT with such a named parameter does not produce the expected value. Sequences that depend on data from earlier steps cannot use scalar lookups, and confirmation screens cannot show that data. The weighing scenario should be able to show the stored tare for the chosen truck on the confirmation screen, next to the truck number and net weight.

The step lookup path opens a connection and builds a UniCommand from Step.LookupTable.Select. It then fills a DataTable through a UniDataAdapter. A plain SELECT works this way. A SELECT that refers to a named parameter such as @TruckNumber depends on the command knowing about that parameter before it runs. As the command is built now, nothing asks it to parse the SQL text for parameters. The placeholder is probably never turned into a parameter that can take the earlier answer, so the lookup fails or comes back empty instead of returning the truck's tare.

The smallest fix is to set ParameterCheck on the command right after it is created. Then the provider works out the parameters from the SQL text. Whatever code already assigns field values to command parameters can then find @TruckNumber. I still need to check that this binding step matches parameters by the same names the steps use. I prefer this to declaring parameters by hand for each lookup. Parameter names depend on whatever SQL the sequence author writes, so letting the provider read them from the statement keeps lookups driven by configuration. A statement with no parameters should behave as it does today.

For coverage, I extend the existing weighing sequence test. It gets a new Scalar step, StoredTare, placed after the tare lookup and before the net weight autofill. Its UnattendedTable selects Tare from Truck filtered by @TruckNumber. I mark it Confirm so its value shows on the confirmation screen. The step must go into the sequence's step list after truck and tare, so TruckNumber is already answered when the query runs.

The test should pin down the confirmation ListBox contents exactly and in order: "TruckNumber: T-15", then "StoredTare: 15000", then "NetWt: 30000". That proves the parameter was bound from the earlier answer, the scalar result reached the step, and confirm items keep step order. The rest of the flow stays as the test already expects. That includes the Weighing insert, which does not use StoredTare, and the heavy-load compare, so adding the step should not disturb the later touches.